The advance-assignment page's save handler creates objects it never uses: a default date value and an empty balance table that are overwritten before they are read. This wasted work clutters the handler and hides where each value really comes from. Nothing the page does should change.

In the save handler, AssignedDate is declared and given new DateTime(), and dtbalance is set to a fresh DataTable right before dbconnect.getData fills it with the latest balance row. The empty table is always replaced on the next statement, so building it serves no purpose. The default date is probably overwritten the same way before it is read, but I still need to check every path from the declaration to its first use.

My plan is to drop the empty DataTable and leave AssignedDate declared without a value. I am not adding a dummy value somewhere else. Without an initializer, the C# compiler checks definite assignment. If some branch reads AssignedDate before setting it, the build fails and points at that branch, and a default date can no longer be saved without anyone noticing. The balance query and the rest of the handler stay the same. A test should save an advance and confirm that the stored date and the previous balance match what is stored today.